The seek-time calculation in the LDP-1000 timing model stores the distance-based part of a search in a local called `decay`. It is really the time spent travelling across frames. The misleading name makes the formula harder to read and check. Rename it so the meaning is clear, with behaviour unchanged.

When no fixed time is set, the method in Ldp1000Timing adds two terms. The first is SearchLatencySeconds. The second is the absolute frame distance divided by SeekFramesPerMs and then by 1000, or zero when SeekFramesPerMs is not positive. The result is clamped: at least MinSeekSeconds, at most MaxSearchSeconds. Nothing in that second term decays. It is the travel time for the distance, in seconds, so `decay` misleads anyone checking the units or tuning the constants. I'll call it `travelSeconds`, which names both what it is and its unit.

CliffPlayerTiming has the same method with the same `decay` local, so I'm renaming it there too to keep the two models readable side by side. That file also gets other cleanup in the same pass. This is a pure rename, so the expression, the guard on SeekFramesPerMs > 0, the clamp and the Fixed shortcut all stay as they are. Existing timing tests should pass unchanged. It would still be worth having one that pins down the clamp at both bounds and the zero-rate case.